The notification-building helpers in UINotificationUtility are hard to read because their locals have meaningless names such as num, num2, obj, uINode, uINode2, rect, rect2, uIImage, uIImage2 and array. When you read the layout math in CreateTitle, CreateText, CreateReward, the accept/decline button setup and the stacking and alignment helpers, you cannot tell which value is a width, which is a height already used, or which node is the reward row. Please make these methods read clearly so future layout changes are less error-prone. Notification appearance and behaviour must stay exactly the same.

Most methods in this class build notification UI from rect arithmetic, and many of their locals carry no meaning. In CreateText, num holds the height already taken by earlier content in ContentContainer, and num2 holds the clamped width of each text block. In CreateReward, num is the rendered width of the number label. In the two-button builder, rect and rect2 are the accept and decline halves of ControlRect. GetTotalHeight and GetTotalWidth accumulate into num, and StackVertical and StackHorizontal keep the block extent in num. You have to decode each expression to know what a name stands for. That is the whole problem: nothing is broken, but the code is easy to misread.

My plan is a pure rename, done file-locally. usedHeight, width, textWidth, total, totalHeight and totalWidth replace the numeric temps. rewardRow and label replace uINode and uINode2 in CreateRewards. acceptRect and declineRect replace rect and rect2, and acceptIcon and declineIcon replace the glyph images. rankIcon and glow replace obj. child replaces uINode in Align. In CreateBlankIcon, uIStyle becomes style, which matches the name the other icon helpers already use. I could also restructure things, for example by pulling the repeated white Color32 literals into constants or by splitting the long Create calls, but that widens the change and makes it harder to check that behaviour is preserved. I leave those out.

Two small cleanups do more than rename, and I want to be sure each is behaviour-neutral. First, CreateText assigns _Text to a local array variable before its foreach. Iterating _Text directly is equivalent, because the params array is not reassigned inside the method, so I drop the extra local. Second, CreateAvatar assigns the UINotificationImage.Create result to a local that is never read. Calling Create without the assignment keeps the side effect of creating the node and only removes the unused variable. Every argument to every Create call stays identical.

Name clashes need care. In CreateText, the new width and height are declared inside the loop body, and usedHeight is declared outside it, so nothing shadows. In CreateRewards the label local lives inside the if block, and it doesn't collide with the "label" string passed as a node name. In the button builder, the accept and decline lambdas capture the accept and decline button variables. I keep those names as they are and only rename the rects and icons, so the captures are unaffected. Align already uses rectInLCS, which stays, so renaming the child node leaves no ambiguity.

No other file should need edits, because every renamed identifier is a method-local. The public signatures of GetTotalHeight, GetTotalWidth, StackVertical, StackHorizontal and the Create helpers do not change, so callers are untouched. The explanatory comments already describe behaviour rather than variable names. I'll reread them to make sure none refers to num or rect by name, since any that do would need updating.

A test should pin down that layouts are unchanged. For the stacking code, the cases are: GetTotalHeight with several children and a spacing adds spacing count-minus-one times; one child or none adds no spacing; and StackVertical with Center places the block at y + (height − total)/2. For CreateText, empty strings add no node, and each block's height is clamped to ContentRect.height − usedHeight − 10. For the button pair, a width of 155 with spacing 5 gives two 75-wide rects, the second starting at x + 80. For CreateRewards, the row width grows by the label width once when the label shows, plus height plus text width for each positive reward.